When Lua asks for the player's location through GPSLocationManager.StartGetLocation, it always gets a hard-coded default position and an immediate success callback. The real location service is never consulted. A game that wants the actual position therefore always receives the fixed coordinates, and it is never told when the service times out or the user has refused location access. StartGetLocation should read the location service and call back with whether it got a fix, and it should report failure when it doesn't.

Right now StartGetLocation sets latitude and longitude to 39.931904 and 116.44843 and then calls callback(true) synchronously. The StartGPS coroutine already exists and does the real work. It reads the location service and calls back with whether it got a fix. Nothing on the public path runs it, though. The existing test checks the fixed coordinate and then pokes StartGPS through reflection, which shows the coroutine is only ever exercised from the test.

I'll keep the default position assignment so there is still a sensible value until the service reports in. Instead of the synchronous callback(true), StartGetLocation will start StartGPS as a coroutine. StartGPS probably uses the callback stored earlier in the method. This changes the contract: the callback is now asynchronous, so I need to update the doc comment. Callers that relied on the synchronous true need a look, especially Lua scripts.

The test should drive the job the way the game does. It binds Lua, creates the "Loaction" object with the component, and calls a Lua function that finds it and calls StartGetLocation with a Lua callback that prints the result and gps.Latitude. For each scenario the test sets Input.location.framesToRun to 1, -1 and 0, and isEnabledByUser to false when frames is 0. It runs the host until "gps " appears in the log. The fix case should log "gps true 1.5", and the timeout and refused cases should log "gps false". In every case the service must end up Stopped. Afterwards the test resets the location globals.